Two survival-round tests check things too loosely or depend on luck. The round test checks enemies' maximum health, not their actual health after spawning. The boss test picks bosses by list position, so it breaks if the spawn order changes. The tests should check what a player actually sees and name each boss explicitly.

In the round test, after stepping five frames, the check is that every enemy's GetMaxHealth equals 31. That only confirms the scaled cap. It would still pass if enemies spawned with the wrong current health, so I will check GetHealth instead. In the boss test, the code damages bosses[0] to death and bosses[1] by 319, then expects the shared BossHealth to read 100 out of 838. That assumes bosses[0] and bosses[1] are a fixed pair, but the list order probably follows spawn or lookup order, which nothing guarantees.

I will pick the bosses by name prefix, "Gaia" and "Void", with First. A fixed index would break again whenever the order changes. I will also reorder the steps. Gaia takes 319 first, and I assert the pool drops from 838 to 519. Then Void takes its full health, leaving 100. That adds a check of partial damage to the shared pool before one boss dies. The test still needs to pin down that died stays false at 100 and turns true after Gaia takes the final 100. It should also confirm the percentage is 100/838 and that Host.Exceptions stays empty.